Opening an activity document currently builds its view model and assigns the activity through a reflection lookup of a property named "Activity". That breaks silently at runtime if the property is renamed or missing. Activity creation should use typed, compile-checked assignment instead.

Right now the factory finds the template whose ID matches model.Type and throws ArgumentOutOfRangeException if there is none. It then creates template.ViewModelType with Activator.CreateInstance, casts the result to IActivityDocumentContent, and sets the model through GetProperty("Activity").SetValue. The string lookup is the weak point. If a view model type has no such property, GetProperty returns null and the failure is a NullReferenceException far from its cause. A rename also goes uncaught by the compiler.

I'll cast to the shared ActivityViewModel base from GaldeDex.Activities.Generic.ViewModel and assign activity.Activity directly. That needs the new using directive. I'm keeping Activator because the concrete type still comes from the template. The cost is that every template's ViewModelType must now derive from ActivityViewModel. I probably need to check that each registered template satisfies this, and that the base class's Activity property accepts this model type. Otherwise the cast fails with an InvalidCastException. The method returns the variable as before, so its declared return type must still accept an ActivityViewModel. That depends on ActivityViewModel implementing IActivityDocumentContent, which I also need to confirm. A test should check two things: each template produces an instance whose Activity is the passed model, and an unknown Type still throws.